The item node's working-directory setting is named `TempDirectory`, and its backing field `tempDirectory`, even though the comment next to it, and the CSV column it comes from (`Directory`), show it is the current directory the tool runs in. The misleading name leaks into the editor form and the tests, and readers assume it is a scratch folder. Rename it so the name says "current directory" everywhere it is used. Tidy the small oddities nearby at the same time. Loading and saving the tools CSV must behave exactly as it does today.

The node class keeps a `tempDirectory` field, exposed as `TempDirectory`, and its comment already calls it the current directory. When a CSV record is parsed, the record's `Directory` column is trimmed of spaces and double quotes and stored there. When a record is written, the value is copied straight back into `record.Directory`. Nothing treats it as a temporary location. The name is simply wrong, and the comment is the only clue to its real meaning. That mismatch is the whole problem.

I'll rename the field to `currentDirectory` and the property to `CurrentDirectory`. The property name becomes the new public name. I considered keeping `TempDirectory` as an obsolete alias, but the callers belong to this project: the editor form that fills and reads `txtDirectory`, and the test that asserts "/tmp". So a clean rename is simpler, and I'll update those callers in the same pass. The constructor and `CloneItemNode` also touch the field and need the new name. I still need to search the project for any other reference to `TempDirectory`, for example data binding by string name, before I'm done.

While I'm in `CloneItemNode`, I'll fix one oddity. It builds a fresh `ItemNode` and then immediately overwrites it with the result of `base.Clone()`, so the first allocation is wasted. Assigning the cast result directly behaves the same.

A few other cleanups don't change behaviour. The local `colums` in the CSV reader becomes `columns`. The padding logic stays as it is: when a row has fewer than 5 fields, it copies them into a 5-element array with nulls after them. The local `stringBuilder` in the writer isn't a StringBuilder at all; it's a string joined with single spaces, so I'll call it `arguments`. The flag expressions of the form `IndexOf(...) != -1 ? true : false` reduce to the comparison itself. A similar `? true : false` in a DataType `Equals` gets the same treatment.

For edge cases, the value can be null. That happens when the record has no directory, or when the form's text box is empty, because the form maps an empty string to null. That null handling stays exactly as it is. The quote trimming on read is also unchanged, and so is the rule that an R flag forces ExitWaiting to true. Only names move, so the CSV format is untouched, and files written before and after the rename are identical.

A test should pin down the round trip. Reading a record whose directory is "/tmp" should yield `CurrentDirectory == "/tmp"`. The existing test already checks this after I update its property name, and it also checks that a clone gets its own parameter list. It would help to add a check that a cloned node carries the same `CurrentDirectory` as its source. Another useful check is that short rows, with fewer than 5 columns, still load with a null directory rather than failing.